The test host can only drag between two coordinates, and those coordinates are world points turned into screen points. A card in the match's hand is a UI object with drag handlers. With only coordinates, a test cannot pick a card up and drop it on the battlefield the way a player does. The "show" view also lists texts and input fields but says nothing about images, so a test cannot see which unit a card's icon stands for.

Wanted: a "drag" command that names the object on screen to start from and gives the battlefield point to drop on. The existing coordinate form must keep working. "show" should also report each visible image with its sprite name. This lets the match tests play cards from the hand.

Today the "drag" case in the command switch reads four numbers and calls the coordinate Drag, which presses and moves the mouse in screen space after mapping points through ScreenPoint. That works for things in the world. A hand card, though, reacts through IBeginDragHandler, IDragHandler and IEndDragHandler. Moving the simulated mouse alone probably never reaches those handlers, because nothing here runs an event system raycast. The "show" output walks Text and InputField objects only, so a card's icon, an Image whose sprite name identifies the unit, is invisible to anyone reading the view.

I keep one "drag" keyword and decide the form by the first word. If it parses as a float with the invariant culture, it is the old four-number form. Otherwise it is a name followed by X and Y, handed to a new Drag(string, Vector3) overload. A separate keyword would also work, but the doc comment already lists "drag", and a numeric first word cannot clash with an object name unless someone names an object like a number, which I accept. One edge case needs care: `x` is declared inside the switch case, so it must not collide with any other local in that switch scope. I also need to check that the class does not already declare an `x` there.

To find the object, I search all MonoBehaviours for one that implements IBeginDragHandler, has the given name and is active in the hierarchy, and I take the first. If none exists I write "nothing to drag named … on screen" to the output and return false rather than throwing, the same way other failures are reported on the output stream. For the start point I treat UI positions as pixels about the screen's centre, so I add half the screen size to the transform position. That assumption fits how the built scenes lay out the canvas. I should confirm it holds for the hand before relying on it. The end point goes through ScreenPoint, since the drop target is a battlefield world point.

I call the handlers directly instead of routing through EventSystem. I build a PointerEventData with a position, and a delta for moves, and send begin once, then five interpolated moves with a Frame() after each, then the end. At the same time I drive Input's mouse position and button, so any script that polls Input during the drag sees a consistent pointer. I construct PointerEventData with an object initializer and no EventSystem argument. Whether that constructor exists depends on the project's UnityEngine.EventSystems types, and I still need to look at that. Handlers that read fields other than position and delta, such as pressEventCamera, would get defaults. The card handler should be checked for that.

For "show" I add a loop over Image objects that are active, have a sprite, and whose sprite name is not empty. Each one prints as the object's name followed by the sprite name in parentheses. The tests can then read a card's icon, and the match tests already find a card's icon by its object name and look up the card's unit by the icon's sprite name.

A test should start a match, read a card's icon, and drag that card by name to a point in the own drop zone. It should then assert that a unit of that type appears for the player and that energy drops. A second check should confirm that an unknown name returns false with the message. The numeric drag form still needs coverage so the old behaviour is not lost.